The offline self-check helpers are hard to read. The islands check passes around a state struct named just `Islands`, and the bank check does the same with `Bank`. A helper called `IdMsg` actually builds an UpdateMoney balance payload. The NewCharacter test packets hardcode event code 29 instead of taking the value from the wire protocol's event code definitions. Rename these so each says what it is, and source the event code from the protocol so the checks can't drift from it. Check output and results must stay the same.

In the islands check helpers, `Check` takes a `ref Islands` accumulator. That name reads like a domain type for islands, but the thing is only the pass flag for the self-check run. The bank side has the same problem with `Bank`. `IdMsg(displayTotal)` builds a dictionary whose key 1 holds the balance times 10^4. Its callers always pair it with "UpdateMoney" packets, so the name says nothing about that. `CharacterPacket` builds an EVENT with a literal 29 and the name "NewCharacter". The photon decoder check compares against a bare 29 too. If the protocol's code table ever changes, those checks keep passing against a stale number.

I'll rename the state to `IslandsCheckState` and `IdMsg` to `UpdateMoneyMsg`, and switch every call site in the islands check body. The bank helpers get matching names. For the event code I'll import `VeldeRo.PhotonWire` and use `(short)EventCodes.NewCharacter`. The cast is there because `CapturedPacket`'s code parameter appears to be a short. Presumably that enum already holds 29 for NewCharacter, so behaviour doesn't change. It's worth confirming that before I rely on it. The decoder check's label still says "29", and that's fine.

`AddSilverMsg` builds exactly the same payload as `UpdateMoneyMsg`. I'm leaving it as a separate helper because the two name different messages. Since these are all renames plus swapping a literal for an enum, the proof is that every islands, bank and photon check still prints PASS with the same check names.